On the arcade title screen, pressing a joystick's button 15 to 19 gets recorded more than once in the same frame, because the check for those buttons repeats inside another loop. Each such press should add exactly one entry per joystick, folded onto buttons 0 to 4 (for example J1B19 as joystick 1, button 4), so input handling is not fed duplicates.

In `ArcadeTitleStage`, the scan over high buttons 15 to 19 sits inside the block that also adds `InputData(joystick, Button)` for the ordinary buttons. That block is probably an inner loop, so the high-button scan runs again on each of its passes. `Input.GetButtonDown` stays true for the whole frame, so one press of, say, J1B19 adds `InputData(JoystickNum, 4)` and logs it several times. The folding itself, subtracting 15 and storing the folded `Button`, is already right here.

The fix is to close the inner block before the high-button loop, so that loop runs once per `JoystickNum` next to the normal scan. Its body stays the same: same `"J" + JoystickNum + "B" + HighButtonNum` name, same folding, same log. I am not deduplicating `ID` afterwards, because that would only hide the extra passes. The `Button >= 15` check is always true in this range, but it does no harm. `JoystickDetect` is getting the same folding fix, so both places store J2B17 as J2B2. A test should check that one frame with J1B19 held yields exactly one `InputData(1, 4)`.